A ZigZagLayoutGroup holding a single child reports broken layout sizes to its parent, because its spacing calculation divides by zero. A one-child row should give finite sizes, for example zero when the padding is zero. Children should also be sized by the group's size setting, not a fixed 100 units.

Right now finalSpacing takes the inner width, minus padding and size, and divides it by transform.childCount - 1. With one child that divisor is zero, so the spacing becomes infinite or NaN. That value probably reaches the computed min and preferred widths, which would explain why a parent sees non-finite sizes. I'll clamp the divisor with Mathf.Max(childCount - 1, 1). A lone child then just gets the leftover width as its spacing. I prefer that to special-casing one child, because the expression keeps its shape. The zero-child case also still needs a look.

In CalcAlongAxis the computed itemSize is thrown away and replaced with a hard-coded 100. finalSpacing subtracts size, so the child width has to match that field, and I'll use this.size instead. A test should build a row with one child, set spacing to 10 and zero padding, and assert that minWidth and preferredWidth both equal 0.